The V7 plugin API implementation files reference shared IxteMex.Api types such as Data.Common, Data.Orders, Data.Payments, UI and Data.Assortment. Those namespaces now come ambiguously from more than one referenced assembly, so the V7 code has to bind to the V7 API assembly explicitly. Otherwise the build breaks or the wrong types are picked up.

This file holds OperationServiceInternal in the IxteMex.Api.V7 namespace. It imports IxteMex.Api.Data.Common, Payments, Orders, Assortment and IxteMex.Api.UI by plain namespace. Once the V7 API assembly is referenced under an alias, probably because another API version with the same namespace names is also referenced, those plain usings no longer resolve to the V7 contracts. I declare the extern alias IxteMexApiV7 at the top and qualify each contract namespace with IxteMexApiV7::. Types in IxteMex.Api.V7.Data belong to this project and stay unqualified. IxteMex.Api.Extensions seems to exist both locally and in the aliased assembly, so I keep the plain using and add the aliased one next to it.

Inside the namespace block I add using IxteMexApiV7::IxteMex.Api. That is how IOperationServiceInternal and other root-namespace API types still bind: the enclosing namespace lookup no longer reaches them through the alias. The sibling files (NotificationService, the entity factory, the big service file) get the same treatment, and any fully qualified names or type aliases also need the prefix. The real test is a clean build with no ambiguity errors, plus plugin-facing tests that confirm the interface types still match the V7 contract.